When the field has scrolled (completedRows is above zero), the list of tiles offered as available for placing army monsters can include tiles that already hold an enemy. It can also leave out free tiles. Enemy occupancy should be checked against the tile's actual field position, so that only truly free tiles are offered.

The filter over FieldTiles builds `coords` by subtracting `_tileShift` (completedRows) from the tile's row. That shifted value is correct for UnlockTilesDataHelper.AllTiles and UserDataStorage.HasArmyMonster, which store army data in real space. The enemy lookup compares each enemy's Coords against that same shifted value. Enemy Coords are probably in field space, like tile.Coords. So once any rows are completed, the enemy check looks one or more rows off: it misses the enemy on the tile itself and can flag a neighbouring tile instead.

The fix is to compare enemy Coords against tile.Coords and keep `coords` for the two real-space checks. I'll update the comment so it states which space each check uses. I still need to confirm that EnemyMonsters Coords are really in field space. A test should set completedRows above zero, put an enemy on a tile, and check that this tile is excluded. It should also check that the tile in the shifted row stays available, and that with a shift of zero nothing changes.